Across the NOAHlink interop namespaces, the event sink forwarders name the parameters of OnChannelError, OnUserEvent, OnPowerOff, OnBatteryStatus and OnSysError inconsistently. In HI_Async and HI_PWM they are just a, b, c, d. Elsewhere the names are guesses that don't agree with each other, such as errorCode, value1 or status. Someone reading a forwarder or subscribing to one of these events can't tell what each value means. The names should be meaningful and the same in every sink, so the battery flags, sender task and error location read clearly wherever they appear.

Each sink class in HI_Async, HI_PWM, HI_DigitalAudio, HI_Sync and HI_General has the same five forwarders. Each one null-checks its delegate field and, when a handler is set, passes the arguments straight through in the order received. The behaviour is fine. The problem is the parameter names. In this file and in HI_PWM they are single letters. In the others they vary from file to file: the OnChannelError int is "channel" in one place and "errorCode" in another, and the OnBatteryStatus ints are value1 through value3 in some files and status, level and value in another. None of these tell a reader what the COM side actually sends.

I'll adopt one set of names everywhere, matching what the values mean. OnChannelError gets hr and message. OnUserEvent gets senderTask, then param1 through param4. OnPowerOff gets source. OnBatteryStatus gets batteryLow, reminderMinutes, showMessageBox and message. OnSysError gets sysEvent, location and eventString. I'm doing a straight rename and not reworking the forwarders. Types, argument order, null checks and the existing doc comments all stay the same, so the COM call path and every delegate invocation behave exactly as before. I'm also not touching the stylistic differences between files, such as the extra return statements in HI_Sync and HI_General. They don't affect behaviour and would only add noise.

C# callers could break if anything invokes these methods with named arguments, because those names change. That still needs a search across the project. COM dispatch is positional, so the interop side shouldn't care. The delegate types' own parameter names live elsewhere, and I should probably check whether they should line up with these names too. The same goes for the further changed files I haven't opened yet.

Since behaviour is unchanged, a test should pin down that each forwarder still passes every argument through in the same position. For example, OnBatteryStatus(1, 2, 3, "x") should reach a subscribed handler as exactly (1, 2, 3, "x"), and OnUserEvent should keep senderTask first. A second check should confirm that calling a forwarder with no subscriber still returns quietly.